The steam-quality functions, x_P_h and its entropy-based counterpart, pass a null unit with an explicit cast that adds noise and reads as if some overload choice depended on it. I want that noise gone, with both functions still returning the same dimensionless quality.

Both quality functions solve the state with stmprop.Tph or stmprop.Tps, then build the result as Context.Number(stmprop.state.x, (IUnit)null) and pass it through Adjusted with P.Unit, stat and stmprop. The comment in x_P_h explains that quality gets a null unit, so no branch in Adjusted matches and the value comes back unchanged; Adjusted is only called for its stat check. The cast to IUnit adds nothing to that. Dropping it makes the null-unit intent as plain as the comment says.

The one risk is overload resolution. A bare null can bind to any reference-typed or nullable parameter. If Context.Number has another two-argument overload whose second parameter also accepts null, the call either stops compiling as ambiguous or quietly binds to a different method. I still need to check the overloads of Context.Number before removing the cast. If the build is clean and the same overload is chosen, behavior is identical. A test should pin down that both functions still return the same quality value, with no unit attached, for a two-phase input on each path.